The data-access methods in the DORVAVO namespace open a database connection before each query or delete, but they never close it. Every call that loads user records or runs a delete leaves a connection open. Under steady use this can use up the connection pool, and it holds server resources longer than needed. Each of these methods should release its connection as soon as its database work is done. The connection should also be released when that work fails. What callers see, and the way row-not-found and no-rows-deleted cases are reported, should not change.

Across the file, the methods follow one pattern. Each builds a command (hcmmSelect or hcmmDelete) on hcnnConnection and calls hcnnConnection.Open(). It then either fills rdtUser with rdtUser.Load(hcmmSelect.ExecuteReader()) or stores the result of hcmmDelete.ExecuteNonQuery() in hintTemp. After that it checks the outcome: a zero row count means "not found", and zero deleted rows means failure. Nothing after the Open call closes the connection in these methods. If the reader or the non-query throws, the connection is left open until garbage collection gets to it, and that may be a long time. I probably need to check whether some outer handler closes it, but the pattern itself gives no close.

The fix is to close the connection as soon as the database call returns, whether or not it threw. I'll wrap just the ExecuteReader/Load call, or the ExecuteNonQuery call, in a try block and put hcnnConnection.Close() in its finally. That keeps the connection open only while it is needed. The later logic works entirely on in-memory data. rdtUser is already filled, and hintTemp already holds the count, so the row-count and zero-deleted checks don't need the connection. DataTable.Load reads the whole reader before it returns, so closing the connection afterwards loses no data.

I considered a using block around the connection, or wrapping the whole method body. hcnnConnection appears to be created and set up earlier in each method, and there may be catch blocks further out that I don't want to restructure. A narrow try/finally around the one statement changes the least. It leaves the surrounding flow exactly as it is, including the exceptions the not-found paths raise. It also means the close happens before those paths throw, which is the other place a connection could leak. Calling Close on a connection that is already closed is harmless, so an outer cleanup that also closes it is not a problem.

There are edge cases. If Open itself throws, the try is never entered and nothing needs closing. If ExecuteReader throws partway through, finally still runs and the exception propagates as before. The reader isn't disposed explicitly, but closing the connection makes it unusable. Disposing the reader too would be cleaner, but it isn't required to release the connection. The same change has to go into every select method that loads rdtUser and into the delete method. I should search the file for any other Open call without a matching close, such as insert or update methods that use ExecuteNonQuery.

A test should check that after each method returns, the connection's State is Closed. It should check this for the found case, the not-found case that throws, and a case where the query fails, for example with a bad command or an unreachable table. For the delete, it should confirm that a zero-row delete still reports failure and that the connection is closed afterwards. Calling a method in a tight loop many times without exhausting the pool would be a useful regression check.